When a pre-invoice is loaded and none of its lines has a discount above the article's discount limit, the count of such over-limit lines is not reset. It keeps whatever value was left from an earlier pre-invoice. A clean pre-invoice can then still be treated as having over-limit discounts. The count should reflect only the pre-invoice just loaded, and be zero when none of its lines exceed the limit.

Right now, loading a pre-invoice sets inicioPrefacturaCargadaDescuento to whether any detail line has a discount above zero. It sets cantDetallesPrectauraDescuento to the number of lines whose pfd_porcentaje_descuento_prc is above zero and above inv_articulo.art_descuento_limite_por. When that number is not above zero, or prefacturaSeleccionada is null, the ternary falls back to the field's current value. So a count from a previously loaded pre-invoice leaks into the next one. Whatever later reads this field probably decides on discount authorization from it, so a stale nonzero value is wrong. I change the fallback to zero. That covers both the no-over-limit case and the null case, since with no pre-invoice there are no lines to count.

I could rewrite the expression to compute the count once instead of twice. I'll keep the edit minimal and only fix the fallback, then update the comment to say the count is zero when nothing exceeds the limit. Other places that assign or reset this field still need a look, to be sure none of them relied on the value being kept.

A test should load a pre-invoice with over-limit lines, then load one without any, and expect zero. Null and all-within-limit cases should also give zero.